The length table in the Host code covers vehicle parts, material pop-ups, vehicles and farm levels, but not the "places" and "picks" collections. Those collections need their expected size of 16 registered so the host treats them like the other known arrays.

The static `lengths` dictionary maps collection names such as "VehiclesParts", "vehicles" and "farmLevels" to fixed counts. "places" and "picks" have no entry, so whatever consults this table cannot size or check them the way it does the listed ones. How a missing key is handled (a throw from the indexer, a default, or a skip) still needs a look at the lookup site.

The smallest fix is two more entries, both 16, in the same initializer. That is the pattern the code already uses, and it is better than special-casing the names at the lookup. Keys are case-sensitive, which is why "vehicles" and "Vehicles" both appear. So I should check the exact casing the callers use for places and picks, and add a second casing only if one really occurs. A test should resolve both names to 16 and confirm the existing entries are unchanged.